When an order line's quantity reaches more than one quantity break, the line is priced at the wrong break. For example, 20 of an item with breaks at 10 and 20 should take the price of the 20 break, but it does not. The item search against the offline server should return breaks so that the largest break the quantity reaches sets the price. Break prices matter because they are what customers are billed.

Price takes the first quantity break in the detail's list that the line quantity reaches. The offline server adds a detail's breaks in the order their rows come from the "quantitybreaks" table, which is smallest first. So a quantity that passes several breaks stops at the smallest one. The existing search test even checks that the second item's breaks come back as 10, 20, which confirms that ascending order. I could change Price to pick the largest break that is reached. But Price's first-match rule is probably relied on by the live server as well, so I will keep the fix on the data side. The offline server will build the QuantityBreak objects, sort them by Qty descending and add them in that order, with a comment explaining why. The assertion on ascending order in the search test has to go.

For the new test I search items 1002 and 3002 for customer C100. I build an Item with the default UOM and a given quantity and compare Price.Cost against qty times the expected unit price. For 1002, 20 should cost at 29.0. For 3002, 12 should cost at 18.0, while 11 should still cost at 19.0. The 3002 cases pin down both sides of the boundary, the quantity that reaches the higher break and the one just below it. The test file needs a using for Shared.Ordering.Elements to reach Item.